When a sale begins with a PIX paid through the PIX service and then has an Elgin card entry, the card is not sent as the opening entry of the Elgin session. Any sale mixing these should open the Elgin session on its first Elgin entry, and both payments should come out confirmed.

Right now, in the payment loop of TEF, lPrevio is True only when x is 0, so only the first entry of the whole sale opens the Elgin session. If entry 0 is a PIX handled by the PIX service, the card at index 1 goes to Elgin with lPrevio False, and no session has been opened. The flag should depend on whether Elgin has already been used in this sale, not on the entry's position. Since Elgin is added to fTEFs before Comando runs, I can scan fTEFs for a TEFElgin and set lPrevio False if one is there. That also covers two Elgin entries in one sale, because the second finds the first in fTEFs. I still need to check that fTEFs holds only the current sale's transactions.

The new Elgin test pays 10/20,00 by PIX through the service, with a short time limit set in the Pix.* settings, and then 8/30,00/2 by card. It should assert that the result is OK, that entry 0 reports "PIX" as the institution with pbConfirmar "1", and that entry 1's control number is confirmed.